The int-to-string setters on xml_node are cluttered. XmlSetIntValue, XmlSetIntPtrValue and both XmlSetChildValueByName overloads each copy the incoming number into a throwaway local such as current, number or appended, and only then call ToString on it. That makes simple methods read as if the copy matters, and it repeats the same pattern in several places. Please tidy these methods so each converts its input directly. The stored values must not change, and no caller may see any difference in behaviour, including when the IntPtr conversion throws.

Right now every one of these setters assigns its input to a local and then formats that local. XmlSetIntValue reads *ivalue into current. XmlSetIntPtrValue stores ip.ToInt32() in current. The two XmlSetChildValueByName overloads copy value into number when there are no children or a name matches, and into appended when the loop finishes without a match. In each case the local is used exactly once, right away, and nothing else touches it. So the copy does nothing except add a line and a name.

The fix is to call ToString on the source expression itself. I'm deliberately not pulling the three repeated calls inside each XmlSetChildValueByName into one shared variable or helper. That would change how the methods are laid out, and I want this to stay a pure tidy-up with the same control flow. The empty-children early return, the case-insensitive comparison with ToUpper, and the keepprevious early return should all stay as they are. Only the temporaries go.

On edge cases: value is an int passed by value, so reading it directly is the same as reading a copy. For the pointer version, *ivalue is dereferenced once either way, so nothing new can race with it. In XmlSetIntPtrValue, ip.ToInt32() is still evaluated before the assignment to value. If it throws OverflowException in a 64-bit process, as the existing comment warns, value still stays unchanged. ToString with no arguments uses the current culture exactly as before, so the formatted text is identical.

Nothing outside these methods depends on the removed locals, and no other file needs to change. A test should pin down current behaviour for both overloads: appending to an empty node, overwriting a match whose name differs only in case, appending when there is no match, and the keepprevious overload leaving an existing value alone. It should also check that XmlSetIntValue stores the decimal text, including negative numbers.